When no letterhead set has been chosen yet, or the last chosen set no longer exists, the letterhead panel shows an empty set, even though sets are available. Instead the panel should show the first selectable set, so the user can apply letterhead right away without picking one first.

Right now GekozenSet returns whatever LetterheadStore.GetLastSet gives, or an empty string. On a fresh install, with Run\LastSet never written, that is empty. It is also wrong when the remembered set has been removed since: the panel points at a name that is no longer on the list. The test BriefpapierUitEenSet currently hides this by writing Run\LastSet itself. I want it to model the real first-use case instead, with only the set definitions present, and still expect the set to be applied.

So I will check the last set against LetterheadStore.GetKiesbareSetNames(). If the name is in that list I keep it. Otherwise I take the first name, or an empty string when there are no sets. The store helper is better here than the panel's own list because the panel may not be built yet. I keep the catch on Exception so a broken ini still yields "". The new code uses Contains and FirstOrDefault on the names, so System.Linq probably needs to be imported if it isn't already.